The POS service's remoting endpoints, over both TCP and IPC, currently accept full deserialization of whatever clients send. When a client passes one of its own objects to a device call, for example as the argument to Equals, the service takes the reference in. That call should be refused instead. Separately, if channel registration fails, such as when the TCP port is already in use, console mode says nothing useful and leaves the IPC channel registered. The failure should be printed to the console, and the IPC channel and JVM should be released so the process is left in a clean state.

Both places where the service builds its channels, the TCP sink provider and the IPC path, set TypeFilterLevel to Full. The IPC path does this twice: through the "typeFilterLevel" entry in ipcProps and through serverFormatSinkProvider. At Full, a client's MarshalByRefObject reaches the service as an ObjRef and gets deserialized. The device calls only exchange plain data, so Low should be enough. Under Low, remoting refuses such an ObjRef with a SecurityException. All three settings have to move to Low together. If any one of them stays at Full, one transport would still behave the old way.

In the registration catch block, the exception details go to traceLogger, probably only when tracing is on. After that the block just sets jvmThreadRunningEvent. A console user sees no message. If the IPC channel was registered before the TCP registration threw, it stays registered, and the JVM also stays up. I plan to print a fixed line, "Error:  Exception while Registering TCP/IPC Channel.", followed by the exception message. Then I unregister theChannelIPC when it is non-null, since the failure may happen before it exists. I also call DestroyJavaVM, and all of this happens before the event is set, so whatever waits on it sees a torn-down state. I should check that DestroyJavaVM is harmless to call from this point, and that nothing later unregisters the channel a second time.

Tests should pin down both behaviours. For the first, activate a Scale proxy over TCP and over IPC, then call Equals with a client-side MarshalByRefObject, and expect a SecurityException. The existing activation checks must still pass, which shows ordinary calls are unaffected. For the second, occupy the TCP port before starting the console process. The test then waits for the error line and asserts that IPC activation fails with "Connection refused", which proves the IPC channel was released. Finally, press Enter and check that the process exits.